Each of the game's test classes (UI, menu, race, probably others) carries its own copy of the same start-up plumbing. Every one writes a PlayerPrefs save into a fresh data folder, boots to the title, taps past sign-in, presses controls, checks which page is shown, looks up a page and reads the wallet. These copies have already drifted apart in small ways, such as how a pref entry is written and how many frames follow a press. I want one shared, consistent set of these helpers that every test class uses, so each test reads as its own scenario.

Today UiTests has a private ToHub that builds the save JSON by hand with IsFirstInGame and Spring_Bag set to 0. It then calls GameStart.Boot(data, 60) and presses the title and sign-in buttons, and its Press and Shown are its own one-liners. MenuTests has a fuller copy of the same thing, with Pref, NotFirst, Start, Restart, ToHub, Press, Shown, Page and Money. RaceTests has a third copy. Its Pref takes only ints, and it writes GarageManager_Buy_Car_List as a literal string. GameStart itself only knows how to make a data folder and boot with a chosen frame count. The duplication grew because GameStart never offered the higher-level steps.

I'm moving the shared pieces into GameStart as public statics: Pref, NotFirst, Save, Start, ToHub, Press, Shown, Page and Money. Each test class then pulls them in with `using static GameStart`. I could use a common base class instead, but xunit test classes have no shared base today, and a static import changes no call sites beyond dropping the prefix.

Boot becomes Boot(data) with a fixed 60 frames. That matches what every caller passed, and the parameterless Boot goes away. I'll also add a general Until loop, capped at 1000 frames with an optional sleep, and rewrite ToTitle on top of it. RaceTests keeps its own ToHub, because it seeds UnityEngine.Random after Start. It also keeps its variadic Press, which now forwards to GameStart.Press with 40 frames so its timing stays as it is. Its prefs switch to the shared Pref with an explicit "i" kind where they were ints, and the car list becomes an "s" entry holding 12005, which is the same JSON as before.

In UiTests I can drop System.IO, the private ToHub/Press/Shown, and the direct GetUiPage and WalletManager calls. The tests' own assertions are the check. The tap and modal tests should still reach the hub, block on the buy dialog and keep 250000 coins. The MenuTests restart should still keep money across a reboot.